Requests built through the short two-argument request helper, which getImage uses, go out without the parameter panel id cookie header, with no sign of it. Every request should carry its panel id on purpose. The request helper also needs room for new request kinds, such as multi-file posts.

Today the two-argument CreateWebRequest(webConnect, url) in HttpWebRequestUtil passes the connection's SessionId and a null panel id to the four-argument form. Its own comment says requests built this way never get the panel-id cookie header, and getImage goes through it. A caller that picks the shorter overload drops the panel id without knowing it. The three-argument overload already takes parameterPanelId and fills in SessionId itself, so the short form adds nothing except that trap.

I would rather delete the overload than make it look up a default panel id. A hidden default could pick the wrong panel once several session services are open at once. Deleting it makes every call site that used it fail to compile, and the compiler then finds each one for me. getImage and any other callers need a look, and they have to pass a panel id explicitly. I am also making the class partial. New request builders, such as the CookieContainer-based CreateWebRequest that postMultipartData calls, can then live in their own part of the class. A test should check that an image request carries the panel-id header whenever a panel id is given.